Every upload form pulls the file name out of the chosen path by searching for a hard-coded backslash. The confirm button also decides whether a real file was picked by checking the box for a backslash. Each form repeats this string slicing in its own way. I want file names and the "a full path was chosen" check to follow the platform's own path rules, handled the same way in every upload form, while today's behaviour on Windows stays as it is.

Right now the code finds the name with Substring(LastIndexOf("\\") + 1). If there is no backslash, that gives 0 and returns the whole string, so the result only holds up for backslash-separated paths. The same expression shows up three times in this form, including once in the file-pick handler and once in button_confirmupload_Click, and the other upload forms use it too. I'll replace each one with Path.GetFileName, which applies the framework's separator rules instead of a literal character. The confirm gate, textBox_uploadedFile.Text.Contains("\\"), is really asking whether a full path from the dialog is still shown. After a duplicate is found the box is cleared, and then the click does nothing. Checking for Path.DirectorySeparatorChar says that meaning directly. On Windows that character is still the backslash, so the gate behaves exactly as before.

The same edit has to go into every sibling upload form. Comments there that talk about "the backslash" should say "path separator" instead. Each file probably needs System.IO in scope, and that still needs checking. The extension slicing and the fileName.Replace(fileType, "") description logic stay as they are. A test should show that a typical dialog path gives the same name as the old slicing did, and that the confirm button still acts only when a full path is shown and not after the box has been cleared.